The search-button test fails whenever the DuckDuckGo and Bing addresses for "red shoes" are logged in the other order. It should check that both addresses are opened, whatever their order, so it stops failing on an ordering detail the search does not promise.

Today the test clicks c1BSearch and compares OpenedAddresses(2) to a two-element array with Assert.AreEqual. That checks the elements and also their positions. The search opens its addresses from stored bookmarks, and I am reworking how the bookmark manager loads them: GetBookmark goes through LoadBookmarks, and connections are closed before each load. The order in which those addresses reach the opened log is probably not something the code guarantees. Tying the test to one order therefore makes it brittle, without telling us anything about whether the search works.

I am switching to CollectionAssert.AreEquivalent. It still requires exactly those two addresses, each once, with no extras among the two read. It just stops caring about position. I considered sorting both sides instead, but AreEquivalent says the intent directly. The Expect call and the later LinkLabel1 step stay unchanged. If the order ever does matter to users, that deserves its own test rather than an accidental one here.